The end-to-end campaign tests cover starting and winning stages, but nothing plays a stage through to a loss the way a player meets it. We need a test that enters stage 11010 from the main page and passes the chapter's opening story, checking that it is marked seen. It should then let the rifle soldiers' AI find, aim at and shoot the player until the player is down, and confirm the lose page shows the localized death reason. It should also check that no gold or stage score is saved, and that backing out returns to the UI scene.

The tests here already drive the game through real page clicks. They save and restore global state in a try/finally: the FinishTutorial flag and the current sub-level id that SectionManager holds. The entry route is a proven pattern. OnSelectModeClicked(3) on GameMainPage, the UI_SLP_LevelSelected event carrying the StageLevel for 11010, SurvivalModePage.AttackBtnClicked, then WeaponReplace.GoBattleBtn. What is missing is the losing path. The soldiers' behaviour trees have to actually kill the player, and the result flow has to land on LosePage without rewarding anything.

A forced death, killing the player directly, would be the quicker route. I prefer waiting for the enemies instead, because the point is to exercise detection, aiming and firing together. So I poll each frame for a LosePage with a generous cap of 4000 frames and assert it appeared. Once it is up, the local player's _hitPoint must be 0. The lose page's _reasonText must equal Localization's text for "result_dead" and must not be the raw key, which catches a missing localization entry.

There are several edge cases. The chapter story popup may not appear, for example if it was already seen in this profile, so I only handle it when ChapterStoryPopPage exists. When it does, I wait up to 200 frames for LocalDataManager to record the Start story of chapter 1 as 1 before calling OnClickEvent. That proves the story is marked seen before the tap dismisses it. The test may start off the main page, so I call Play() if the current page is not GameMainPage, then close popups. The stage score row might not exist at all, so I compare the nullable "score" value captured before and after rather than assume a row. Gold is compared against the value captured up front.

After OnClickBack I wait up to 10 frames for Engine.ActiveScene to become "UIScene", and the finally block restores the tutorial flag and sub-level. The win-side test near it gets a complementary check: a bot killed through killSelf with no kill to report must still be TaskKillAll.lastKilled, the target of the win close-up. The win close-up then has a pinned subject. If the lose flow or lastKilled bookkeeping fails these assertions, the game code will probably need fixing alongside.